When the play host is driven by text commands, three things in its reports and input are wrong or missing. Pressing a digit key such as "1" does not press the top-row number key. A text floating in the world is reported only as it first read, so countdowns and changing labels show stale values, and once a text has been reported it never shows up in a later report even while it is still on screen. Nothing says when the screen's colours are shifted, as they are in stopped time. Reports should reflect what a player would actually see.

Today each step scans every TextMeshPro in the world and adds a text's plain string to `texts` only the first time the object enters the `seenTexts` HashSet. That set is never cleared. When the report is built, `texts` is emptied but `seenTexts` is not, so a text object appears in one report at most, and always with its first reading. A label like "Flame breath: 8s" that counts down, or a hint that changes its wording, is frozen at whatever it said first.

I want each text object to keep one slot per report and to hold its latest non-empty reading, even after the object is destroyed. The simplest fit is to turn `seenTexts` into a Dictionary from the TMP_Text to its index in `texts`. On later steps that slot is overwritten, and a text seen for the first time is appended. Empty text is skipped, so a label that blanks out keeps its last real value instead of vanishing. Clearing `seenTexts` together with `texts` at report time keeps the stored indices valid, because the list only grows between clears, and it lets a text that is still on screen appear again in the next report. I keep the list rather than reading live objects at report time, because short-lived popups would be missed that way.

For keys, a bare "1" is probably read by `Enum.TryParse` as a numeric enum value and not as `KeyCode.Alpha1`, so I prefix single digits with "Alpha" before parsing. Only a single character is rewritten. Multi-digit input and names such as "Alpha1" or "Keypad1" pass through unchanged. The gamepad guard still applies after parsing, so a pad player pressing a digit gets the same error as for any key.

For the colour shift, I look for a PostProcessVolume in the scene and report its weight next to the "time is stopped" line. Whether other code creates that volume only for the time-stop colours still needs a check.

Tests should pin down four things. Pressing "1" reaches Alpha1. A changing world text shows its last value in the report. A persistent text appears again in the following report. The colour line appears only while a volume exists.